Under the headless host, the UI that loads its scenes still leaves two gaps. First, icon prefab references such as lootIconPrefab or singleCharacterIconPrefab are blank GameObjects with no icon component, so code that instantiates them and asks for a LootIcon or CharacterIcon gets nothing. Second, a list row that holds its own nested list never gets that inner list's rows. Both gaps should be filled in the same way as the outer lists, so screens that use icons or nested lists can run in tests.

Right now the dressing pass walks each canvas and calls DressRows on every ListBase it finds. DressRows builds a row GameObject, adds the matching ListItemBase subclass as listItemPrefab and fills it with Placeholders.Fill. Nothing handles icon prefabs, which are plain public GameObject fields, so they stay empty. A row created inside DressRows also brings its own child lists into being, and the canvas walk has already run past that point, so those inner lists are never dressed.

For icons I want to go by the field's name and not list classes by hand. For every MonoBehaviour under the canvas, I walk the type and its base types, staying inside the game's assembly, and look at public instance GameObject fields whose names end in "IconPrefab". I skip a field if it is null or if its prefab already has an IconBase. With the prefix left after cutting the suffix, I try each start position that is index 0 or a capital letter, uppercase the first letter and add "Icon". So "singleCharacter" tries SingleCharacterIcon and then CharacterIcon. The first type found that derives from IconBase is added through the generic AddComponent, the prefab is filled, and the loop breaks. Because it stops at the first match, the longest matching name wins. Taking only capital-letter starts keeps it from matching in the middle of a word.

For nested lists, once the row is made and filled, DressRows calls itself on every ListBase under the new row, inactive ones included. A test should check that a loot or character icon prefab, once instantiated, has the right icon component, and that a nested list's rows have their row component.